The quest scripts call shared helpers such as SetStage, SendVisibility, RemoveSome, GetCurrencies and StartEncounterWave with named arguments whose names disagree from script to script. They must bind to the real signatures so the quest scripts build and behave as intended.

The second argument to Story.SetStage is named storyManager in the MoM scripts, autostartDone in MTR06, set in others, triggerAutostartQuests in LC060 and queueTimers in SFZ14. At most one of those can be the declared name, so the rest probably fail to bind. The same pattern shows up with reflect/animate on SendVisibility, announce versus skipEvents on RemoveSome, notifyClient on GetCurrencies and completed on StartEncounterWave. I will pass these arguments positionally at every call site, including both spots in MoM02B. I prefer that to picking one name and renaming the rest, because positional arguments cannot drift when a parameter is renamed.

The risk is that positional binding lands in a different slot than the name intended. I need to check each signature and confirm that the value really belongs in that position and not in a later optional parameter. That matters most for RemoveSome, where announce: false and skipEvents: true look like opposite meanings for the same fourth slot. Beyond a clean build, a test should confirm that picking up the SwingAnalyzer still moves MoM02B to the "Locate Targets" stage and that removing the uplink still advances FS02 to stage 450.